Two of the IP Office failure-logging paths in the switch maintenance code copy the incoming message into a local variable named Text just to pass it to the event logger. The copy adds nothing, and the capitalised local name breaks the usual naming style. These paths should pass the message straight through. The logged output must stay exactly as it is.

In both places the code assigns message to a local string Text and passes Text as the third argument to EventLogger.WriteToEventLog, together with EventLogEntryType.Error, SBCCErrorIdentifiers.SBCCFailureDataAnalyserToIPOffice, EventLogCategory.IPOFailure and switchIPaddress. Text is never modified before that call. Strings are immutable references, so the alias changes nothing except adding clutter and a PascalCase local. I could rename it to text instead, but the variable serves no purpose, so passing message directly is simpler.

Behaviour has to stay identical. The first path logs only when lastSwitchConnectionCategory for the switch address does not already return IPOFailure, and it still returns switchIPaddress. The invalid-credentials path logs on every call. Neither condition changes. Since Text was scoped inside each block, I probably only need to confirm that no later code in those methods reads it. No test is really needed beyond the existing ones. If any exist, they should keep asserting that the logged text equals the incoming message and that the deduplication condition behaves as before.